Fighting a friend from the friend list ("PK") should work from start to finish. Today a friend fight either does not run to a result, or, once its result is dismissed, it does not return the player to the friend list. It also leaves nothing for the opponent to look at. What is wanted: after the fight the opponent receives a system mail carrying a replay. Opening that mail shows its message and a play-replay button, and pressing it replays the same fight with the same winner, then returns to the mailbox. Friends should be able to see how a challenge went.

Right now the social tests only go as far as friend requests and relations. They check things like a.Relations[b.CharUid] being SELF_REQUEST. Nothing exercises the PK button on a friend row ("3_Button_PK"), or what happens after a battle begun from there. The pieces the flow needs are in other code: a replay mail kind in GameActions (KIND_REPLAY), a battle end that knows where it came from, and a mailbox detail view with a replay button. Those still need a look or need to be written. The test should pin the whole path through the real UI and not call into the battle or mail code directly. That way the scene transitions and the return targets get covered too.

Both players go through the same battle loop, so I want a shared helper. It waits for GameBattleScene and a non-null battleMain, then runs until the state is STATE_END and either ResultWin or ResultLose is present. It clicks Button_OK, waits for GameMainScene and Button_ToBattle, and returns battle.winner. I give the battle a generous 300 f timeout, because a whole fight is simulated. Reading the winner back lets me compare it against the replay. A deterministic replay must produce the same winner, so the replay data has to capture enough state (seeds, lineups) to reproduce the fight.

The assertions I want are these. After the live fight, the friend list is showing again (Grid/0/Label_Name exists). b has exactly one KIND_REPLAY mail. In b's mailbox, the record whose sender is the localized S_SYSTEM_INFO text opens to that mail's message. Button_PlayReplay then yields the same winner and lands back on the mailbox, which I check through Button_ToFriendPanel. Using Single for both the mail and the record also catches duplicate mails being sent.